Calling AppendSecondYAxis or AppendThirdYAxis on a plot does not set up the extra Y axes as it should. It should assign the configured unit titles to the primary and secondary Y axes, so multi-axis charts show labelled axes instead of failing or doing nothing.

Both AppendSecondYAxis and AppendThirdYAxis guard their body with a check that ChartArea.AxisY2 equals null. Inside that block they immediately assign AxisY.Title and AxisY2.Title from YAxisUnit1 and YAxisUnit2. The condition is inverted. When AxisY2 is null, entering the block would dereference it and probably throw. When AxisY2 exists, which is probably the normal case, the block is skipped entirely and the titles are never set. The fix is to flip both guards to check that AxisY2 is not null. I am keeping the guard rather than removing it, so a chart area without a secondary axis stays a quiet no-op.

The rest of each method body, beyond the title assignments, still needs a look to confirm it only relies on AxisY2 existing. It would also be worth checking whether the third-axis path needs anything else. A test should build a chart with a ChartArea that has AxisY2 and call each method. It should then assert that AxisY.Title equals YAxisUnit1 and AxisY2.Title equals YAxisUnit2.